Several attribute tools misbehave. Save Attributes writes broken files when a name or value contains a double quote or a backslash. On a saved canvas it may not report a missing output folder the way it does on an unsaved one. A layer created from an attribute ignores the attribute's layer visibility. Feeding an existing attribute into Attributes to change only its colour may lose its name. Exported JSON and CSV must stay valid, a hidden layer must be created hidden, and partial updates must keep the fields they don't set. Each case needs a regression test.

The clearest fault is in the layer helper that `RhExtensions.SetLayer` relies on. When the attribute has `HasLayerIsVisible` set, the code writes `LayerDisplayColor` into the layer's `Color` a second time instead of setting `IsVisible`. So "Site::Hidden" with `LayerVisible = false` comes out as a visible layer. The fix is a single line: assign `IsVisible = attribute.LayerVisible`. To pin it down, I'll add a short case to the existing bake test. It builds a `CoreAttribute` with a nested layer name and visibility off, calls `SetLayer` on the headless document, and checks both the layer's `FullPath` and its `IsVisible` at `hidden.LayerIndex`. Checking the path too proves the layer really is new and nested, not some existing layer that happened to be hidden.

Save Attributes probably writes values into JSON and CSV as raw text. For JSON, a value like `6" pipe` or `C:\temp` then ends the string early or has its `\t` read as a tab escape. The fix is to escape the value for each format. JSON needs a backslash before every quote and before every backslash. CSV uses its own rule: a quote inside a quoted field is doubled, and backslashes are left alone. I'd rather escape in the writer than reject or strip these characters, because names like pipe sizes and values like Windows paths are normal user data. The test saves one attribute in both formats, with the quote in the name and the backslash in a user-string value. It reads the name and path lines of the JSON by their position in the file, the tab-indented pair after the header lines. It also reads the CSV data row and compares it exactly, object id included. That exact comparison is what catches double-escaping or a missed escape. The two new output files also have to go into the directory listing assertion, or it fails for the wrong reason.

The missing-folder check needs a second look. The error already shows when the canvas is unsaved. Once the document has a `FilePath`, though, the folder resolution probably takes another route, maybe falling back to the canvas folder, and the user's bad folder slips through. I want the folder the user typed to be the one that gets checked, whether or not the canvas is saved. The test will set `host.Document.FilePath` to a file inside the temp folder, expire `x`, and assert the same error message still appears.

In the set-attributes test, the chain now puts a separate Attributes component between the named one and Set Graphics. It takes the attribute through `*A` and sets only the colour. If an update with no Name input wipes the name, the assertions further down on the read-back names will fail. That is the behaviour I want locked in: any field left empty keeps its incoming value.

Some related fixes elsewhere come with this. The preview code stops skipping meshes when `CentralSettings.PreviewMeshEdges` is off, because that setting should hide only the wires and not the shading. `ExpirePreview` stops setting `Hidden`, so an expired preview still draws. Safe Delete gets coverage for its Delete input as well as the menu. SVG export gets a check that a curve dashes using its layer's linetype.

For edge cases, the CSV line keeps an empty trailing field when a key is missing, and the existing attrs.csv assertions already cover that. The new CSV row checks that a backslash is not doubled, so I have to keep the two escaping rules separate and never share one routine between the formats.